The public API around ApiTask and the API manager is named inconsistently. The constructor's parameter names and the PascalCase element names of the cache-info tuples (StorageType, CacheKey, AbsoluteExpiration) differ from the rest of the API, whose parameters are camelCase. I want one consistent naming style, so the signatures read uniformly to callers, without any change in behaviour.

Today the ApiTask constructor takes remoteTask and converter and copies them into the RemoteTask and Converter properties, along with the optional fallback and callback. The name converter reads exactly like the Converter delegate type and the Converter property. I am renaming the parameters to task and apiConverter, which keeps the assignments unambiguous. I am keeping the properties and the argument order as they are. I am also giving the cache-info tuple elements in the API manager interface camelCase names (storageType, cacheKey, expiration), and updating the doc comment that still mentions AbsoluteExpiration.

Callers that pass arguments by position are unaffected. Any caller that uses named arguments for the old parameter names will stop compiling, so I still need to search for those. Tuple element names are not part of the method's identity, so lambdas that return positional tuples keep working. Implementations that read .AbsoluteExpiration, .CacheKey or .StorageType on the tuple probably need to switch to the new names. A test should build an ApiTask positionally and check that a cache hit in GetFromCacheOrRunRemoteTask returns the cached model while HttpResult stays null.